The Radio Management command code uses several overlapping names for the same job types and transports: TypeRead/ReadData, TypeWrite/WriteTo/WriteNoSwitchover/WriteSingleRadioConfiguration, and Best/AnyAvailble/Automatic/CPS/CABLE. Every command handler picks a different spelling, so defaults are hard to compare, and handlers are out of step with the server-side ScheduledJobType and TransportPreference definitions. The schedule-job default context should use the consolidated Read/Write job types and the WiredOrOTA/Wired transports, so every command agrees on one vocabulary, matching the server's.

Right now InitializeContext sets Context.ConnectionMethod to TransportPreference.Best. It then compares the computed default job type against ScheduledJobType.TypeRead and ScheduledJobType.TypeWrite to decide whether the write or the read/generate options are editable. The default-type helper returns TypeWrite for the Evolve PAC. For other PACs it returns TypeRead when every radio lacks both a working configuration and a working template, when any status is unknown, or when any radio is out of sync. Otherwise it returns TypeWrite. The logic is fine; only the names are out of step with the consolidated enums.

So in this file I swap Best for WiredOrOTA, TypeRead for Read and TypeWrite for Write. The branch conditions and the editability flags stay exactly as they are. I am keeping the mapping one-to-one rather than adding new variants. Sibling handlers take the same route: the "no switchover" write variants collapse into Write with TypeWriteNoSwitchover = true. Best seems closest to WiredOrOTA, the general default. I am keeping Wired for the cases that were explicitly cable-only.

Other handlers in this namespace must move in the same step or the build breaks. The SRO read and write helpers, the license and upgrade flows, the restore job, the warning check and the transport-selection handler all need the same renames. A few of them also pick up small fixes, such as a ChangeIndicator cast and a qualified delegate type. Any remaining callers of the old names in files I haven't checked still need a look. A test should pin the default context: ConnectionMethod is WiredOrOTA; the type is Write for Evolve; the type is Read when all radios lack a configuration and a template, or when any radio is unknown or out of sync; the type is Write otherwise; and IsTypeWriteEditable follows that type.